When a screenshot is requested for a tweet, the captured image never reaches the tweet, and the capture always opens the tweet dialog even if nobody asked for it. The screenshot should be attached to the tweet, and the dialog should open only when requested.

Right now the end-of-frame capture encodes the texture to PNG into m_KeepPicture and then calls showTweetDialog() unconditionally. Nothing queues the image into m_ListTweetAddData, so the picture is probably never handed to the Java side, and the Texture2D is never destroyed. I'll destroy tex2D once it is encoded and queue a MethodNode for addTweetImage. Then I'll open the dialog only if m_State is EState.REQUEST_SHOW_DIALOG, and otherwise return m_State to NORMAL, since the capture can run without a pending dialog request. The order of queueing matters: the image node has to be in the list before showTweetDialog runs.

Separately, CallBack returns early when m_CallBack is null. That skips the LOGIN_SUCCESS handling that sets m_reqUpdate, so I'll parse the message first and guard only the delegate call. A test should request the screenshot, then the dialog, drive createScreenShotTexture2D by hand, and check that SetTweetImage is logged before TwitterLogin.